Three faults in the device handling code need fixing. When the handset reports a language name that no culture has, such as "8", reading the selected language throws instead of returning no culture, even though the code comments say this case is expected. Setting the clock's year or month fails whenever the day already held does not exist in the new month, for example 31 January moving to February. A test-finished event for Bufeo, Boto or Chum devices that arrives with no import package in progress crashes. Each of these should be handled quietly.

Reading the language, the code builds `new CultureInfo(response.ToUpper())` and catches `FormatException`. The comment in that catch already expects a name like "8". But an unknown culture name raises `CultureNotFoundException`, so the handler never runs and the exception escapes. The fix is to catch `CultureNotFoundException`. That is the exception actually thrown, and catching it is narrower than a general `ArgumentException`, which could hide other faults. The test should create a "LANGUAGE/8/" directory, save strings for "8", select it, and then check that `GetSelectedLanguage` still returns true with a null culture.

In the RTC handling, each field is set by building a new `DateTime` from `syncDateTime` with one part replaced. YEAR and MONTH reuse `syncDateTime.Day` unchanged. Months have different lengths, so a held day of 31 with month 2, or 29 February with a non-leap year, makes the constructor throw. The day is normally set after the month, so the held day is only a placeholder. Clamping it with `Math.Min(syncDateTime.Day, DateTime.DaysInMonth(...))` keeps the value valid until DAY arrives. I parse the year or month into a local first so `DaysInMonth` and the constructor use the same value. Both locals get distinct names because switch sections share a scope. A short comment should say why the day is clamped. I don't try to roll over to the next month, because that would change a month the device chose on purpose. The test should set MONTH 1, DAY 31, HOUR 23, MIN 59 and SEC 59, wait past midnight, send "RTC MONTH 2", and expect "2" back.

For the test-finished case on Bufeo, Boto and Chum, the code fills in images, sets `TestErrorCode`, builds the message, disposes the package and raises the event, and it assumes `_curImportPackage` exists. If the event arrives with no package, the property set fails with a null reference. I'll wrap the whole block in a null check, so a stray event is ignored and no empty TestFinished message is raised. I should check whether the other device types in that switch have the same weakness, and add a test if a stray event can be simulated.